The table definitions in the 1000000 model (REGISTRO_COMPONENTE_EXTERNO, RELOJ and the other Model_1000000 tables) describe an index's kind through a named enumeration value instead of the plain numeric index-type code that SQL Server itself uses. That adds a translation step whenever the model is checked against a real database, and it ties every table file to an enum that is being retired. The files also import two namespaces they do not use and qualify every model type with a redundant prefix. The wanted outcome is that each table states index types as the raw codes, and that the files carry no dead imports or needless qualification. Columns, keys and relationships stay exactly as they are.

Right now the constructor of REGISTRO_COMPONENTE_EXTERNO builds three columns (CLASSID, CLASSSTRING, ID_MODELO_RELOJ), a clustered primary key PK_REGISTRO_COMPONENTE_EXTERNO on ID_MODELO_RELOJ, and a foreign key to MODELO_RELOJ on that same column. Every model type is written as Model.ModelColumn, Model.ModelIndex and so on. The index kind is given as Model.ModelIndexType.Clustered. The file also has using directives for FentaTro.Doctor.Functions and FentaTro.Sql.Objects.Enums, and nothing in it refers to either.

The real need is the index type. ModelIndex.IndexType should hold the same integer that SQL Server reports for an index, so a comparison with the live catalog needs no enum mapping. I am fairly sure that code is 1 for clustered and 2 for nonclustered, which is how SQL Server's catalog numbers them. I still want to confirm that ModelIndex.IndexType, and every place that reads it, now works with that integer rather than the enum, and that nothing still converts it back. I could keep the enum and give its members matching values. That still leaves a separate type that the comparison logic has to cast, so I would rather use the plain number.

While I am in this file I will drop the Model. prefix. The file's namespace sits inside FentaTro.Doctor.Model, so ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn should resolve without it. I will also remove the two unused usings and keep System.Collections.Generic, which List<> needs. RELOJ and the other table files have the same form, so they need the same edit, including the nonclustered indexes such as MODELO_RELOJ_FK, RELOJ_UK and RELOJ_UK2, which become 2. The column definitions, nullability, the unique-index semantics and the foreign key column pairs must not change.

A test should build REGISTRO_COMPONENTE_EXTERNO and check three things. The primary key has IndexType 1, IsUnique and IsPrimaryKey set, and covers only ID_MODELO_RELOJ. The foreign key still maps ID_MODELO_RELOJ to MODELO_RELOJ.ID_MODELO_RELOJ. Running the model comparison against a database created from this schema should then report no index-type differences.